In the firmware update routine, the variable that holds the percentage each byte of firmware contributes to progress is named `localPercent`. That name does not say what it measures, so the progress calculation is hard to read. It should be renamed to make its meaning clear, with no change in behaviour.

The update routine sets `localPercent` to 100 divided by `firmwareSize`, as a double. Inside the send loop it multiplies that value by `firmwareOffset` to get `progress`. Progress is reported once it passes `percentNotifyTheshold`, and the threshold then moves to `progress + 0.05`. So the value is really the percent added per byte sent, but `localPercent` reads like a percentage that is local to something, which misleads anyone reading the progress math. I'll rename it to `percentPerByte` in both places where it is used.

I'm leaving `percentNotifyTheshold` alone even though it is misspelled, so the change stays narrow. This is a rename of a local variable only. The arithmetic, the cast to double, and the notify threshold logic stay exactly as they are, so the reported progress does not change. Nothing outside the method refers to the variable, so no other code needs updating. Existing behaviour is enough to check that it still compiles and reports the same progress.